In the test scene for the pose/page screen, timeline keys can't be multi-picked or dragged to other frames. The timeline background also does nothing when pressed, dragged or double-clicked. Separately, the weight group list and the group editor's joint list are not set up to open with their windows. Tests need to drive these interactions the way a user does, instead of setting state directly.

In this scene setup the timeline's background has no handler. Its keys can't be picked with Ctrl or Shift and can't be dragged. A test that wants the cursor at a frame has to set CursorFrame directly, and there is no way to insert a key by double-clicking. I'll turn on useMultiPicker and useDragdropOrScroll on the timeline. I'll also add a UITimelineBackground to the background object, fill it through scene.Fill, point its itemsRootControl at the timeline, and register it in timelineBackgrounds. The tests then click at computed screen points, rather than me adding test-only shortcuts.

The weight group list belongs under the pose window. I'll reparent it there, set its window, and deactivate it. I'll also deactivate jointList, so that opening each window shows its rows. Tests should pin down several things. A key dragged ten frames moves there. A key dropped on another key stays put and logs "Can not move to that position." Pressing and dragging the background sets the cursor. A double click inserts a key. Ctrl+click picks two keys that then paste as a block.